The generated-style comparison code for the SSD1306 scroll types (ScrollInterval, ScrollDirection, HorizontalScrollConfig) is noisy and hard to follow. It casts the incoming object to the local `that`, then ignores it and casts `obj` again for the null checks. HorizontalScrollConfig's CompareTo also resets its comparer before every field comparison. I want these methods tidied so they read clearly and match the cleanup being done on the other display types such as Endian and AddressingMode. Ordering and equality results must stay the same.

Each CompareTo(object, IComparer) on ScrollInterval, ScrollDirection and HorizontalScrollConfig already does `var that = (T)obj;`. It then tests `(T)obj != null` in both the `this != null` branch and the else branch instead of testing `that`. The casts are identical, so using `that` gives the same result and removes the duplicated casts. A failed cast would throw at the first cast either way, so that behaviour is unchanged too. The `this != null` branches stay as they are; I'm not restructuring the logic, only dropping redundancy.

In the typed HorizontalScrollConfig comparison, `comp` is reassigned to `LanguagePrimitives.GenericComparer` before comparing startPageRef, scrollInterval and endPageRef. I still need to confirm where `comp` is first set in that method. If it's set to `LanguagePrimitives.GenericComparer` up front, as I expect, the repeated assignments are no-ops and can go. If it were some other comparer, dropping them would change which comparer the later fields use, so I'll check before removing them. The field order stays: scrollDirection, then startPageRef, then scrollInterval, then endPageRef. The early returns on a nonzero result also stay.

The same treatment is going into Endian and AddressingMode in IoT.Display: null checks on `objTyped`, a single-line CompareTo(object), and GetHashCode calling the IEqualityComparer overload directly. Other generated types in the project probably have the same pattern and are worth a look. Tests should pin down ordering. Compare HorizontalScrollConfig values that differ only in each field in turn and check the sign. Compare against null and check it returns 1. Check that equal values give 0. Also check that the ScrollInterval and ScrollDirection tag-based orderings still hold.